Clicking the pause menu item while its pause drop-down (with choices like "2 hours") is showing still raises ResumeClicked, as if the user had asked to resume the backup. Resume should be signalled only when the item is actually acting as "Resume Backup".

PauseMenuItem wires its own Click to ResumeMenu_Click in the constructor. Today that handler raises ResumeClicked whenever anyone is subscribed. The existing comment admits that Click fires in both states, so subscribers get a resume signal even when the item is in pause mode and is only opening its drop-down. Pushing that tolerance onto every handler is fragile. I would rather filter at the source. The distinguishing fact the item itself exposes is whether it has drop-down children, so I'll raise ResumeClicked only when DropDownItems.Count is zero. I'll also rewrite the comment to say the event is raised only for the "Resume Backup" item, which has no drop-down.

This depends on the resume state really clearing DropDownItems and the pause state repopulating them. I still need to check the code that switches between the two states. I should also look at whether existing ResumeClicked handlers carry guards that can now be dropped. A test should pin down two things: clicking with drop-down items present raises nothing, and clicking with an empty drop-down raises ResumeClicked exactly once.